Right now a river counts seconds and balloons but never reacts to what the boat touches. Balloons don't add to the count or vanish. Obstacles don't stop the run. The finish line doesn't end the level or save anything. As a result, the retry and continue buttons never show up mid-river. The next river never unlocks, the best rating is never kept, and the high-scores list stays empty. Touching these things should do what the player expects, and a retry should bring back any balloons that were picked up. Progress and scores at the finish should persist so the loader and high-scores screen can use them.

StartController already tracks gameStarted, endLevel, hitObstacle, showTime and pointCount. ResetLevel zeroes the counters and calls mover.ResetCharacter. Nothing sets the flags from contact with the world, though, and the HUD's retryGame and retryContinue switches are never raised from play. The controller sits on the boat, so I'll add a trigger handler and branch on the other object's tag: Balloon, Obstacle or Finish. Once any of gameStarted, endLevel or hitObstacle says play isn't live, the handler ignores everything. That keeps a finish from counting twice and stops a balloon touched after a crash from scoring. To reach the HUD I'll find the GUI_HUD object in Main, next to where the mover is fetched.

For balloons I'll deactivate the object rather than destroy it, and keep it in a list. ResetLevel then reactivates every entry and clears the list, so a retry gives the same river back. An obstacle stops play and asks the HUD for the retry option. The finish sets endLevel and asks for retry/continue. It also writes PlayerPrefs. "Level" is raised to nextSceneToLoad − 1 only if that is higher than the stored value, so replaying an early river never locks later ones. The per-river "showTime" key holds a rating of 110 − showTime + pointCount − river, replaced only when nothing is saved (0) or the new rating is better. A score of (110 − showTime)·10 + pointCount·20 − river is appended to "HighScores" on a new line with the player's name and river, and then I call Save. These formulas have to match whatever the HUD shows, and that still needs a check against GUI_HUD.

The high-scores screen also needs to load the saved string into its GUIText, and the test scene needs tagged trigger boxes. Tests should cover these cases:
- A balloon counts once and is active again after ResetLevel.
- An obstacle stops play and leads back to the start panel.
- The finish writes Level, keeps the better rating across a slower second run, and appends both scores.
- Continue loads the following river.